In AutoShowForUI, the local flag that decides whether the fade is finished is called `nchange`. The name hides what it tracks, which is whether any child Image is still below the target alpha. That makes the self-destroy condition hard to read. Rename it so the intent is obvious, with no behaviour change.

The update routine collects every Image under the GameObject with GetComponentsInChildren. It raises each one's alpha toward m_dest and clamps it at m_dest once reached. If any Image is still short of m_dest, it sets a flag to 1. After the loop, a flag of 0 means every element has arrived, and the component calls Destroy(this). The flag is named `nchange`, which reads like a count of changed items. It is really a "still fading" marker, even though a comment already explains that. A clearer name makes the closing check self-explanatory.

I am only renaming it to `stillFading` at its declaration, at both places that set it, and at the final comparison. I am keeping the int and the 0/1 values instead of switching to a bool. That keeps the edit purely mechanical, so the control flow stays exactly the same. Nothing outside the method refers to it, so there is no other place to update. A test would confirm the component still destroys itself only after all child Images reach m_dest.